Under a culture whose decimal separator is a comma, such as Russian, `AdapterUtils.ToInsertScript` may write a fractional double like 12.5 as "12,5". The insert script is SQL, so a comma there splits the value into two. The literal must always use a dot, whatever the current culture.

`ToInsertScript` builds INSERT text from a DataTable and writes each cell value as a SQL literal. If a double goes through a culture-sensitive conversion, a machine set to ru-RU emits a comma. That breaks the VALUES list or changes its meaning, so I need to check how doubles are formatted there. The fix I want is to format numeric values with the invariant culture. The other way, swapping commas for dots after formatting, could also touch commas in other parts of the script, so it is weaker. Float and decimal probably go through the same path and need the same handling.

The test pins the behaviour down directly. It builds a one-column double table holding 12.5, sets `CurrentCulture` to ru-RU, and asserts that the first script contains "VALUES(12.5)". It restores the previous culture in a finally block so other tests are not affected.